The proxy generation tests only seed a project with one existing file, the Customer proxy for account, and that file inherits straight from Entity. Real projects also hold the base proxy class from an earlier run. I want the tests to seed that base class as an ordinary source file that is not a tracked CRM file. VB projects should also get a root namespace, so namespace handling is exercised realistically.

The test setup creates an AdhocWorkspace project and writes each existing file to disk. It adds each file as a document, then sets RelativeFilePath on its CrmFile and adds that file to Project.Files. Every entry is assumed to carry a CrmFile. The fixture is now becoming an array in which BaseProxyClass comes with a null CrmFile, because it is plain source rather than an entity proxy the tool tracks. So the loop must still write the file and register the document, but skip the CrmFile bookkeeping when the entry is null. Otherwise it would throw when setting RelativeFilePath on the null, before reaching Project.Files.

For VB, the project is created without compilation options today, so there is no root namespace. Real VB projects have one, and the generator's namespace logic, including the new stripping of a "Global." prefix on the Imports it emits for enum namespaces, behaves differently with one. I'll give VB projects VisualBasicCompilationOptions for a DynamicallyLinkedLibrary with rootNamespace "TestProxies". C# passes null and keeps the defaults. Tests should confirm that the generated Customer still compiles against the existing base class in both languages.